The list views call the shared grid helpers (event wiring, grid preferences, restoring saved settings) as extension methods on the view itself. Those helpers should be called explicitly through the class that defines them, with the view passed as an argument, so that which code each view runs is clear. Grid behaviour must not change.

Today each view calls this.SetNetGridEvents() in its setup, after attaching its own DoubleClick and SelectionChanged handlers. When it loads, it calls this.SetPreferenceNetGrid on its scallable list before filling rows, then NetGrid.FillWithDataTable(), then this.RestoreSettings(...). All of these resolve through extension-method lookup on the view. I want each call written as a static call on ArmExtension with the view as the first argument. That ties each call to one named definition and probably lets the helpers stop being extension methods later. This is a purely mechanical rewrite of the call sites, not a redesign of the helpers.

The edge case is RestoreSettings. Some views pass null and others pass nothing. I keep each call's arguments as they are, so overload resolution and default parameters pick the same target as before. The order also stays the same: preferences, then fill, then restore, then the search-text reset. Many views need the same edit, and any call site I miss will probably fail to compile once the helpers change, so a full build is the first check. After that, a test should confirm that a view still saves and restores its grid layout and still reapplies the search after a reload.